The network solver code marks "not yet set" doubles with the hard-coded literal -32767. It appears in the error-sum routine, the main solve routine and the Jacobian routine, and in solver-related classes too. The magic number is easy to mistype and hard to search for. It can also drift from the project's shared empty-real marker. Uninitialised real values should use the project's single named "empty" marker instead.

In GetSumErrorSquares, the main solve routine and the Jacobian routine, every local double starts as -32767 before it is assigned. That covers se, HMAX_original, J_factor, se0 to se2, tol, big, temp, maxstep, save and step. Integer locals and info use the same literal. The value is a sentinel meaning "not yet computed", not a real quantity. Repeating it as a raw number hides that meaning, and it can diverge from what the rest of the code treats as empty. The related solver classes are being moved to RealValue.FEMPTY, with SSConstants.M_EMPTY in a couple of places. This file should use the same shared marker so one empty-real definition governs the solver.

I will switch only the double declarations to RealValue.FEMPTY. The integer sentinels stay -32767, because FEMPTY is a real value and the ints need no change. I still need to check that RealValue is reachable from this file under that name; in one other file it is qualified as PU.RealValue. If FEMPTY is not numerically -32767, the behaviour changes wherever a variable is read before assignment or compared against -32767, so I should look for such comparisons. A test should confirm that solver results and the sum of squared errors are unchanged for a known network.